Several test classes each carry their own copy of the same helpers: one writes a saved-progress file to pass when starting the game, another counts how many star (or button) images sit inside a given level's cell on the level screen. The profile tests' copies differ slightly from the menu tests' (a fixed temp file name, a hand-tuned centre-and-tolerance check) and can drift further. I want the profile tests to use the same shared way of building a progress file and counting per-level draws as the other suites, so a fix to either applies everywhere.

Today the profile tests keep two private helpers. Prefs writes the int entries into a JSON file at one fixed path in the temp directory, named profile-tests-prefs.json, and returns that path for Game.Start. StarsOf works out level n's button centre as 218 + 204.8 times the column and 210 + 179.2 times the row. It then keeps img_level_star draws whose centres lie within 90 px of it on both axes, and counts distinct rect positions. The menu tests have their own PrefsFile, which uses a GUID in the file name, and their own InLevelCell, which tests whether a draw's centre falls inside a 179 px Rect anchored at 128 + 204.8 per column and 120 + 179.2 per row. The two helpers measure the same thing in different words, and that is where they could drift apart.

The shared Game class is picking up a file-writing helper and a per-cell counting helper, both taken from the menu tests' versions. I will call Game.PrefsFile and Game.InLevelCell from the profile tests and delete Prefs and StarsOf. I prefer this to keeping StarsOf as a thin wrapper: the profile test's star check is exactly the InLevelCell question with "img_level_star" as the name, so a lambda in the Select is enough. The cell geometry agrees. A 179 px square starting at 128 and 120 has its centre near 217.5 and 209.5, close to StarsOf's 218 and 210, and its half-width is a little under the old 90 px tolerance. Star draws sit well inside the cell, so the expected counts of 3, 2, 1, 0 for levels 1 to 4 should hold. Deduplicating by the full rect string rather than by x and y alone makes no difference here, even though the level screen draws its panel twice. That collapses the repeated draws just as well.

One real difference is the file name. The old Prefs reused a single fixed path for both profile tests. The shared helper makes a fresh GUID-named file per call, so one test cannot read a file left behind by another. The menu tests wrap their use in try/finally, probably to delete the file. Whether the profile tests should clean up their temp files too still needs a look, and this change does not add that.

Alongside this, the menu tests drop their own copies and call the Game versions. The Game class gains a System.IO using for Path and File. The level-winning routines in the level tests and the pause tests collapse into Game.PlayToWin. In this file I should check whether System.IO and Math are still used once both helpers are gone, and drop the usings if they are not.

The existing assertions are the test: the synchronized profile must still show stars 3, 2, 1, 0 on levels 1 to 4 and "6/60". The seeded progress from the new file must still load on MainMenu in both tests.